In decor mode, the refresh (take-back) icon sits on the same row as the owned items on the item bar. With a third owned item such as the rare picture, a tap on refresh can also reach the item under it, so taking back one piece of decor can disturb another. The tests miss this because a pressed button never gets a real pointer. Tapping refresh and then dropping it on a placed item should remove only that item. Tapping an item icon afterwards should not re-place anything.

Today the test host's "press" calls the button's Press directly. The pointer never moves and never goes down, so the game's touch handling on the item list (the TouchFoodMove on the list) never sees the tap. Any overlap between a button and a pickable item is invisible to the tests. In the decor scene the refresh icon is built with Pickable at x 300 on the bar itself, at the same height as the item templates. When a save owns a third decor item, that item's slot probably lands close enough that a real tap on refresh also lands on it. I want "press" to behave like a tap: move the pointer to the button's screen point, go down, come up, then send the message. A button off screen should be refused, and the status should list only buttons that are on screen. The screen-point lookup that "drag" already does becomes a shared helper.

For the fix, I would rather lift refresh out of the bar's row than reflow the item slots, since no owned item is ever placed above that row. Pickable gets an optional y that defaults to 0, so the ingredient and decor icons that call it stay where they are. Only refresh is raised by 60.

Making taps real will probably break other tests that press things they could not actually reach. For example, GemPack in the shop has to be pressed after the list is scrolled, and the help test's drag-and-press on NEXT no longer holds, so those tests need adjusting. The decor test should give the save a picture as Item3 and place it on pictureSpot1. Then it uses refresh on treeSpot1 and checks that the tree is hidden while the picture still shows. It also checks that SmallTree1Num returns to 1, RP drops to 4 and the spot preference is cleared. Finally, tapping smalltree must not put the tree back.